The drive and partition code in WindowsInitiate is hard to read. It is full of names like str, str1 and tempStr, and it has casts and arithmetic that do nothing: a multiply by 1, a variable that is always empty, ternaries that return the same value either way, and a return that also assigns. This makes the detection logic (Antecedent/Dependent parsing, file system lookup, unallocated regions) harder to review and maintain. I want it cleaned up so names say what they hold and the noise is gone, while detected drives, sizes, serials and tree labels stay exactly the same.

This is a readability pass, so my rule is that every edit must leave behaviour unchanged. Most of the noise is easy to see. The drive size is computed as sectors * 512 * 1. ReverseSerialNumber ends with return serialNumber = raw.ToString(), which writes to a local that is never read again. It also fully qualifies System.Text.StringBuilder on the left while using plain StringBuilder on the right, so the namespace is already imported. In SetDrivePartitionType, tempLbl is set to "" and then replaced by volumeLabel only if it is "". It is therefore always volumeLabel, and the partition name can be built from volumeLabel and fileSystem.Trim() directly.

The ternaries in the file system path are the same kind of problem. drive.FileSystem == "[Unknown]" ? "[Unknown]" : drive.FileSystem returns drive.FileSystem in both branches, and the same is true of the tempfileSystemTpe one. Both collapse to a plain assignment. The else-if that builds "[Unknown]" or "[" + fileSystemType + "]" is a separate branch with real logic, and I leave it as it is. In GetFileSystemType, 0x002 is just 0x02 with an extra digit.

Several casts are redundant because a constant is converted implicitly when it fits the target type. (byte)7 in a method that returns byte and already returns a bare 255 can be plain 7. (byte)0 assigned to BootInditcator and (uint)0 assigned to RelativeSector can drop the cast, assuming those fields are byte and uint, which the casts suggest. The (ushort)99 passed to SetDrivePartitionType matches its ushort Ptype parameter, so a literal 99 converts implicitly. I still need to check that no other overload of SetDrivePartitionType takes an int in that position. If one does, removing the cast would change which method is called, and in that case I would keep the cast.

The renames carry the real readability gain. In the WMI loop, str1 holds the Antecedent path and str holds the Dependent path, which is then cut down to a drive name like "C:". I rename them antecedent and driveName, and the split result tempStr becomes diskAndPartition, since it holds the "Disk #n" and "Partition #n" parts. The tree-building str becomes nodeText. The str parameters of GetFileSystemType and GetFileSystemValue become fileSystem, and the region titles are updated to match. The substring arithmetic on the last 22 and last 3 characters keeps the same shape. I do not rewrite it, because the goal here is names, not logic, and a rewrite would risk an off-by-one in parsing that is already delicate.

GetFileSystemValue is public and takes its parameter by ref. Renaming it is safe for positional callers, but I should search the project for any call that passes it by name as str:, because that would stop compiling. The declaration "string str1, str;" also moves to the new names. The later method-local str in the tree code is a separate scope, so the rename there is independent.

Since nothing is meant to change, a test should check equivalence rather than new behaviour. ReverseSerialNumber should still turn "ABCD" into "BADC" and still throw on an odd length, because the caller relies on that to fall back to PNPDeviceID. GetFileSystemType should return 0x02 for "Xenix" and 0x21 for an unlisted name. A partition with a volume label and file system should still get the name "label FS", and an unallocated entry (number 99) should still take its other path. The size from the line parse should still be sectors times 512.